Several branches in the form, table-map and user-function logic compare type codes against bare integer literals: `FormType == 2`, `OtherType == 11`, `Source == 0`, `SourceType == 0`. Nobody reading the code can tell what these numbers mean without looking elsewhere. If a code is ever renumbered, these checks quietly go out of step. The same cleanup is under way in neighbouring classes. In this file, each such comparison should state the meaning it tests, using the project's existing named type definitions. Behaviour must not change at all.

The class branches on raw numbers in several places. When a form list is saved, the view and query are generated automatically only when `formList.FormType == 2`; the Chinese comment above that branch says this is the integrated-table case. In both table-save paths, main table and child table, `OtherType == 11` decides whether `FieldMapDao.Instance.MainTableField` or `AppendMainTableField` adds the extra fields. `ConvertDropDownListType` treats `userFun.Source == 0` as a data-table source. It also rejects tree-to-list conversion when `refer.SourceType == 0` and `DefineType != 0`, with the message that a fixed tree reference cannot become a list. The logic is fine; the meaning of each constant just lives only in comments and error text.

I'm replacing each literal with the matching enum member, cast to the field's own type. That gives `(short)FormBaseType.TreeBaseData` for FormType, `(int)TableDefineType.FromMandM` for OtherType, `(short)FromItemSourceType.Table` for Source, and `(short)EnumDataUnionSourceType.FixedReference` for SourceType. The casts keep each comparison in the property's integral type and leave the generated checks the same. I'm not changing the properties themselves to enum types. That would ripple into the models, DAOs and persistence, which is far more than a readability fix. Sibling code already uses the cast-at-the-comparison style, for example `(short)EnumTableDefineType.CustomQuery` in place of 22, so I'm following it.

The risk is picking the wrong enum or member. I need to confirm that TreeBaseData really equals 2, FromMandM equals 11, Table equals 0 and FixedReference equals 0. I also need to confirm these are the enums that actually describe those columns. Several enums have similar names, such as `TableDefineType` and `EnumTableDefineType`, so choosing the right one matters. I'm leaving `refer.DefineType != 0` as it is, because I haven't confirmed which enum governs that field. `MessageInfo.WarnNo = 2` is a warning number, not a type code, so it stays too. Other literals in this file still need a look before anyone calls it fully converted.

Nothing else has to change for behaviour. Tests should pin down the cases these branches decide. Saving a form whose type is the tree base data kind should still trigger the automatic view and query. A table whose OtherType is the main-and-minor kind should still get the extra fields in both the parent and child paths. A table-sourced user function should still take the table branch. A fixed tree reference should still produce warning 2 when converted to a list.